Loading products into the invoicing form is unreliable. Once there are more than 1000 products, or a product row has an empty current quantity, the list silently stops filling or stays empty, and nothing tells the user why. A product without batch management can also show up more than once when its rows are not next to each other. The list should hold every eligible product however many there are, should tolerate missing quantities, and should show each non-batch product once. When loading or the database connection fails, the user should see a clear message instead of a silently incomplete list.

Right now the constructor filters tb_rticle for items whose StatutArticle is "Actif - En vente". It keeps an item when GestionLot is false, or when QtActuelle is above zero and StatutLot is "Actif - En vente". It then writes each kept row into the four columns of _Data. The lookup methods scan _Data with a fixed loop from 0 to 999. That matches an array sized for 1000 rows, which is probably set where _Data is declared. Anything past that row overflows the array. The exception falls into an empty catch, so loading stops partway and the user is never told.

The filter reads QtActuelle with Field<float>, which throws on DBNull. A single article with no recorded batch quantity can therefore kill the whole load through the same silent catch. Reading it as float? fixes this. The lifted comparison with zero is false for null, so such a row is still excluded from the batch branch, and non-batch rows are not affected because the GestionLot test comes first.

For the sizing, I could raise the constant, but the limit would still be there, just higher. I'd rather allocate _Data from tb_prod.Count() right before the loop. The lookup loops then run to _Data.GetLength(0) instead of 1000. Count() enumerates the query a second time, which is fine for an in-memory table. The sibling loaders that fill their own _Data arrays have the same fixed sizing and loops, so they need the same treatment to stay consistent.

The duplicate check for non-batch items compares NumeroArticle only with the last number seen. It only catches repeats on adjacent rows, and the query has no ordering that groups them. I'll keep a list of the numbers already written and test membership against it. A linear Contains is acceptable at this scale. One consequence is that the array, sized to the row count, can now end with unused null rows. The first lookup compares with ==, so that is harmless there. The ToUpper lookups would hit a null _Data[i, 0] when no match comes earlier. They sit inside a try, but what their catch returns still needs a look to confirm that a missing article still yields the empty default.

Both catch blocks in the constructor should report the failure with MessageBox.Show. The inner one says the product data could not be loaded, and the outer one, after closing _conn, says the database connection failed. A test should load more than 1000 eligible articles and find the last one. It should include a batch-managed article with null QtActuelle and check that loading completes without it. It should place the same non-batch article on two non-adjacent rows and confirm it gets one entry. Finally, it should look up an unknown article and check that the default is returned.